When a student starts an online payment, the token or transaction id the gateway returns is never recorded against that payment. So a callback cannot tell whether the token it receives belongs to the order it names. Each payment should be tied to its own token so that only that token completes it.

Right now this controller starts a payment in two ways. In one branch the gateway answers with status 1 and a transId, and we redirect straight to _ParseUrl plus transId. In the Azad branch we post to /acc/rest/payid/gen, take the payId before the first slash, and build the return URL from OnlinePaymentID. In neither branch is that identifier saved to the OnlinePayment row. A callback can only look up the order by OrderID and verify whatever token comes back, so a payment made for one amount could be brought back under another order's number.

My fix is to record the token as soon as we have it, before redirecting, by calling QuameTia.Payment.UpdateOnlinePayment_Token with OnlinePaymentID. Callbacks can then reject any token that differs from the stored one. Comparing amounts at verify time is another option, but each gateway reports them differently, and one stored token check works for all of them. The other start points (Apps, Basket) and the Melli, Payir and Azad callbacks need the same treatment. I still need to check that the update helper exists and writes OnlinePayment_Token. For Payir, the token is saved only when status is 1. A test should pay 1000 on the bank side, send that token back through each callback path with a fresh 50000 order, and assert that the customer's credit does not change.